Parsing a package target name depends on the machine's locale. Under a Turkish culture, an uppercase name such as "DMIAVB" is not recognised, so valid manifests fail to parse. Target matching should be case-insensitive and give the same result on every machine.

`PackageTargetExtensions.FromString` lowercases its input with `ToLower()` and switches over lowercase constants such as the one for `DmiAvb`. `ToLower()` follows the current culture. Under tr-TR the uppercase "I" lowercases to a dotless ı rather than "i", so "DMIAVB" stops matching its constant and the method throws `PackageParseException`. The fix is to lowercase with invariant rules. The constants are already lowercase ASCII, so nothing else in the matching logic changes, and the doc comment should name the invariant lowercasing. I could have compared each case with an ordinal ignore-case check instead, but that would mean rewriting the switch into a chain of comparisons for no gain.

The existing test already round-trips every enum value and checks "P16380". I'll add a case that switches `CultureInfo.CurrentCulture` to tr-TR, asserts that "DMIAVB" maps to `DmiAvb`, and restores the original culture in a finally block so other tests aren't affected.